In the self-test's record-and-analyse step, when no new recording shows up in the list within the wait, the test still analyses the newest existing entry, which is an older take. It then reports results for audio that was never recorded in this run. When no new take appears, it should report nothing.

Right now the method turns recording on for `sec` seconds, turns it off, and polls `_f.RecList()` up to 100 times at 0.1 s until its count is above `before`. The loop ends the same way whether the list grew or the time ran out. The code then takes the first entry's "name" and passes it to `Analyse`. So if the new take never lands, it quietly measures a previous recording, and the self-test can pass on stale audio.

The fix is to check the count once more after the loop. If it is still at or below `before`, I return (0, 0, 0), the same empty result already used when the name is null, so callers need no new case. I'm not changing how the first entry is chosen when the list has grown; that still assumes the newest take sorts first, which probably deserves a look separately. A test would fake a recording list that never grows and check that the result is all zeros, with no file analysed.